The Xito all-in test gets its two-pairs hand only by leaning on one seed that happens to deal the user 9, K, 9, K, 2. That covers the all-in flow, but it never exercises the admin request that forces a chosen hand on a player's next deal. An admin should be able to force two pairs on a given user's next Xito hand, the same way an admin can already force a natural in Mau Binh. The end-to-end test should show that a forced hand reaches the client and still plays out to the all-in result as two pairs of kings.

Right now AllInHandAutoBetsToTheResultWithTheKeyCardsFirst sets the single table's Random to seed 1782, and that seed alone deals the user 9, K, 9, K, 2. In the select-card popup the user picks the card whose server data is 47, then goes all-in, the bot calls, and the automatic bets run through to the result showing the kings' two pairs. That covers X6 and X7, but the admin-forced hand (M8) is never tested for Xito. The Mau Binh test is moving to the same pattern: the bot makes itself an admin, sends MBUserRequest for Guest1, and deals with a seed that would not give a natural by itself.

I do the same here. The bot adds its own UserId to bot.Server.Users.Admins and sends a Common.XitoRequest with Guest1's CydazoId and Type = 1, which I take to mean two pairs. Then I change the seed to 44. The user's hand is now 9, 6, K, 9, K, with the 9 opened, so in the popup the user picks server card 34 in place of 47. The admin request has to go out before the game starts, since it applies to the next hand. Setting Random after sending it is fine, because the deal happens only when the game starts. I still need to check that XitoRequest and the matching server handling exist in the other files, and what Type 1 maps to.

The rest of the test stays as it is. The bot's handlers for OpenCardToC, PrepareBettingToC and AutoBettingToC don't change, and neither does the all-in wait on buttons._btnAllin or the result check for the kings' two pairs. I rename the test to ForcedHandAllInAutoBetsToTheResultWithTheKeyCardsFirst and rewrite the comment to list M8 and the new deal. The result assertion is what proves the forced hand actually took effect.